The two tests for the open-menu key check different things. The test for the default key presses it twice and confirms that a second press while the menu is open changes nothing. The test for a key rebound in the INI presses the new key only once, so that behaviour goes unchecked for a rebound key. I want both keys held to the same check. That means the other key opens nothing, the open key opens the menu, and pressing it again leaves the open menu alone. The test names should say plainly what each one covers.

Right now OpenMenuKeyOpensTheMenuOnlyWhenNoneIsOpen sets the weather to Clear and presses F6. It then checks that ChooseClouds still leaves the weather Clear, presses F7 twice, and expects Clouds. OpenMenuKeyComesFromTheIni writes OpenMenu=F8 to the INI and does the same sequence with F7 and F8, but it presses F8 once. So a rebound key that closes or restarts the menu on a second press would pass. The two bodies are nearly identical, which is how such a difference can slip in.

I'll pull the sequence into one private helper that takes the open key and a key that should do nothing. Both tests then call it: F7 against F6, and F8 against F7 inside the INI test. A [Theory] with inline data might look neater, but the INI case has to write the file and restore the shipped contents in a finally block. Only one case needs that setup, so a shared helper keeps the try/finally where it belongs. The helper gets a comment stating what it asserts. I'll rename the tests to F7OpensTheMenu and OpenMenuInTheIniRebindsTheKey, and drop the comment on Press.

The assertions should pin down three things for whichever key is configured. The non-open key leaves ChooseClouds with no effect. The open key makes it reach Clouds. A second press of the open key before choosing does not disturb the menu. The INI test must still restore the file even when the assertion fails.